When a returning player logs in for the first time on a new day, the special offer popup never shows after they close the attendance check. It should appear then and stay open. Each online login should present the offer once, so players actually see it.

Today, in the online branch of PlayerInfo.Login, a successful login sets m_LoginID, m_LoginPW and m_bIsLogined and then saves. Nothing in that branch sets m_bShowSpecial, so the flag that probably gates UISpecialItemPopUp is never raised on login, and the offer does not show. The fix is to set m_bShowSpecial = true in that same block, before Save(). That ties the offer to a successful online login and nothing else. A guest login takes the other path and is left as is. I also update the comment on Login so it says the offer is shown once.

The test should reproduce the real sequence. Enter once, set m_TutorialState to 4 so the player counts as past the tutorial, then clear the server's attendDays section so the day looks new, and Enter again. It should then check that m_AttendCheck is active. Next it hides the attendance check and steps the engine once. Finally it asserts that m_SpecialPopup is active, which means the offer follows the attendance check and stays open.